Meta attributes cannot be soft-deleted today. The attribute records carry a deletion flag in the database, but the attribute data entity has no field for it, and the MySQL data provider neither reads it when loading an attribute nor sends it when inserting or updating one. Callers therefore cannot tell whether an attribute is deleted, and they cannot mark one as deleted. Loading and saving an attribute should carry the deletion flag through both ways.

The provider builds a MetaAttrDataEntity from a reader by pulling columns through cached ordinals such as _colIndexAttrSortOrder, _colIndexAttrCode and _colIndexParentAttr. Its insert and update methods pass each entity property as a named input parameter, for example @attr_code and @parent_attr, to what are probably stored procedures. The deletion flag appears nowhere in this path. Before I can map it, the entity needs a public int IsDel property. That belongs in the entity's region list next to the other generated properties. I am keeping it as an int rather than a bool so it matches the Int32 reader helper and the column type used for the other integer columns such as ParentAttr.

In the reader mapping I'll read it with MySqlDataReaderHelper.GetInt32 using a new _colIndexIsDel ordinal. I still need to check how the other ordinals are resolved and cached, and resolve this one the same way. On insert and update I'll add @is_del as MySqlDbType.Int32. This only works if the insert and update procedures, and the select queries that feed the reader, also declare and return is_del. Otherwise ordinal lookup or parameter binding will fail, so those definitions need to change alongside this. A plain select-by-key that filters nothing still returns deleted rows. Whether lists should exclude them needs a separate look. A test should insert an attribute with IsDel set, reload it by primary key and see the same value, then update the flag and confirm the change sticks.